Several tests only check a state right after a tap. They never check that the clip-driven follow-up actually happens. Some drive the clip end by hand. In the incubator tests, the per-tap time labels and the news popup's next button go unchecked. The wanted outcome is tests that let the clip play out and assert the result it produces. That way, clip and timing regressions get caught.

In the incubator tap test I already assert the gems, the ad log line and that touchSec is still 0. Then I run 2.5 seconds and check that touchSec is 5 per tap. The PrefabAnimationTime labels spawned by the taps are never looked at. I want to pin down that there is exactly one label per tap right after tapping. After the run, none should remain, even counting inactive ones. That proves each label removes itself as its move ends, not just that it gets hidden.

In the news popup test, onNext moves to "Building 2" and the next onNext is called straight away. That hides the fact that mBtnNext is gated by the open clip. I'll assert the button is disabled right after the page changes. Then I use Player.RunUntil with a 2-second bound until it enables, and only then press next. This mirrors how the other suites now let clips run instead of sending onAnimationEnd by hand. It still needs a look whether the bound fits the clip's real length.